`ZoomInMarkerCollection.CopyTo` clears the target and then puts the same marker instances into it. After a copy, both collections hold the same objects, so moving or editing a zoom marker on one plot also changes the other. `CopyTo` should give the target markers of its own, bound to the target plot's axes.

Today `CopyTo` clears the target and adds each of our markers to it, so the two collections share instances. The target's cap still applies. There is also an internal `CloneTo` that already does the right thing. It gives the target a fresh marker for each of ours, with the same id, type, flags, bounds, previous and world values and measurement names, bound to the target plot's axes the way the loader binds them. The plot copy and clone paths in two model files all call `CloneTo`, so the only behaviour that is wrong is the public `CopyTo`.

Rather than keep two methods where the public one quietly aliases markers, I'll fold the cloning body into `CopyTo`, keep its null check on `other`, and drop `CloneTo`. Then I'll point the four plot copy/clone call sites at `CopyTo`. Any other callers of `CopyTo` probably relied on sharing and still need a look. A test should copy a collection, change a marker in the target, and check that the source is unchanged. It should also check that the copied values match, the target is cleared first, and the cap still applies.